On SQL Server, the initial migration fails to apply. The self-referencing foreign keys from a menu to its parent menu, a page to its parent page, and a page component to its parent component are created with cascade delete, and SQL Server refuses them. The database must be creatable on SQL Server. Deleting a page, menu or page component should still remove the sub items under it.

Today DashboardContext uses PageMenuAndPcomDelete for every delete rule it covers. That means both the page-to-page-component relation and the three parent/child relations: MNU_ParentID, PAG_ParentID and PCOM_ParentID. The SQL Server context sets that property to Cascade, so the SQL Server InitialCreate migration declares ReferentialAction.Cascade on FK_MNU_MENU_MNU_MENU_MNU_ParentID and on the matching page and page component keys. SQL Server rejects a table-to-itself foreign key that cascades, so the migration cannot run.

I could switch PageMenuAndPcomDelete to NoAction for SQL Server. That would also drop the page-to-component cascade, which is legal there. Instead I'll split out a virtual SelfReferenceDelete. It defaults to PageMenuAndPcomDelete, so PostgreSQL stays as it is, and the SQL Server context overrides it to ClientCascade. EF Core then deletes the loaded children, and the foreign keys in the migration get no onDelete. The catch is that children not loaded into the context get no help from the database. Callers probably need to include sub items before deleting, which needs a look. The context's summary comment has to say this. A test should apply the migration on SQL Server and check that deleting a parent with its children loaded removes them.